Handling of dropped connections is wrong in three places. On Mono a lost connection during AS_ApplyUpdates surfaces as a TimeoutException, and the code then sends the same delta again, which can apply updates twice on the server. When ProgramLogin hits a communication or timeout failure it reports success, so callers, including the automatic reconnect, carry on without a valid session. Set_Appserver also leaves each old channel open when it installs a new one. Timeouts should surface as errors without resending, failed logins should report failure, and replaced channels should be cleaned up.

Today AS_ApplyUpdates treats CommunicationException and TimeoutException the same way: it calls InicializaServer and then calls com.AS_ApplyUpdates a second time. That retry is fine for a communication failure, where the request probably never reached the server. A timeout is different, because the server may already have applied the delta before the reply was lost. Under Mono a dropped connection arrives as a TimeoutException, so this path runs often, and a resend can apply the same changes twice. I still want the reconnect and the new login, so the object is usable afterwards. But after that I throw a COMException whose message starts with the exception's full type name and do not resend. The caller then learns the outcome is unknown.

The login method near the end of the class, probably ProgramLogin, catches CommunicationException and TimeoutException, clears p_data_out, copies the exception message into p_txtError, and returns 0. InicializaServer raises an error only when the login result is 1, so a login that meets a dead connection is treated as a success. The reconnect then goes quiet and the next call fails in a less clear way. Returning 1 in both catch blocks makes the failure visible. InicializaServer will then raise with that text, which now comes from the exception rather than the server. I reword its doc comment to say "the login's error text".

Set_Appserver replaces com on every call and never closes the old channel. Since InicializaServer calls it on each reconnect, dead channels pile up. I abort the previous one through IClientChannel when com is not null. I use Abort rather than Close because the old channel is probably already faulted. The doc comments for both methods need to match the new behaviour. Tests should check that a timeout during AS_ApplyUpdates throws a COMException whose message starts with "System.TimeoutException", that the server is usable again afterwards, and that a login against a lost connection returns 1.